On the shop machine, a close tap that comes after the reward tap still acts. It jumps the machine to its closing state, cuts the reward showing short, and probably frees the map early. Whichever of the two buttons is tapped first should be the only one that counts until the machine is set up again.

In machinePfb, each button has its own guard. CloseBtnPress checks and clears only canTapCloseBtnSign, and the reward handler checks and clears only canTapGetRewardBtnSign. So after the reward tap starts state 3, a close tap still passes its own guard and calls ShowMachineAniByState(4), which skips the sign animation. The two taps work against each other. The fix is to have each handler clear both flags when it acts. I could instead make each guard test both flags, but clearing both keeps each condition to one flag and matches the "once per InitSelf" idea. I still need to check that InitSelf resets both flags, so the next use works. The comment should then say that the first tap takes both buttons.

The existing shop test taps mainMenu ShopBtnPress and machineObj RightDownBtnPress. I will add a CloseBtnPress tap after the reward tap and then wait 3. The test should pin down that the map still does not answer at the next show, so shopSceneObj_android is absent. After a further wait 2 it should answer. The AllYF total and the count of yfSptArr [UI_Nutrient_0] in the machine's draw should stay as they are.